The activity item view model no longer builds. The activity stream item types have been renamed, so the conversation-dialog value is gone, and the bare `Helpers` reference no longer resolves to the right class. Dialog items must still be recognised, and attached documents must still get escaped file names.

At the moment the view model sets IsDialog by comparing subject.Type with ActivityStreamItemType.ConversationDialog. The enum now uses names like Dialog, Discussion, Document, Achievement and Container; the search view model's switch already uses them. So that comparison no longer compiles. The comment says IsDialog must be set before the branches and the summary text that switch on it, so I keep it in the same place and only change the enum member to Dialog. The meaning stays the same: a dialog item is still flagged as a dialog.

The document projection calls Helpers.EscapeFileName. Inside this namespace `Helpers` is probably ambiguous now, or binds to the wrong class. The timesheet view model solves the same problem by qualifying the call as Core.Util.Helpers, so I do the same here rather than adding a using alias. Elsewhere in this file I should still check for any other old enum names. A test should confirm that a Dialog-typed subject sets IsDialog, and that document file names come out escaped as they did before.